Several fields in the game's rendering and scenery classes have misspelled or misleading names. Examples are the caustics gradient texture spelled "gradiant", a fade level called "timer", and a selectable-count called "length". They should read clearly so the code is easier to maintain, with no change in behaviour.

In RockCaustics, the private field holding the gradient texture is named gradiant. It is loaded from the content asset Effects\CausticsGradiant and bound to GraphicsDevice.Textures[1] once, in the constructor. The misspelling is only in the field name, so I rename the field to gradient and update its two uses. I leave the asset path alone because it names a content file, and changing it would mean renaming the asset as well. The comment noting that slot 1 is bound only here still holds, and I keep it.

This is part of a wider naming cleanup. Rocks gets unlockedCount and changed in place of length and hasrChanged, and the fade code gets fadeLevel in place of timer. Every rename is a private field, so there should be nothing outside the class to update. Still, I should confirm that no other file refers to these fields. There is no behaviour to test. A build, plus a quick check that the caustics still render with their gradient, is enough.